Point containment and planar sectioning of closed meshes in this entity code give wrong results. The probe segments cast from a test point collapse to nothing, so inside/outside answers are unreliable. Section cuts also fail to rebuild the planar cap islands correctly. Both should produce proper containment answers and filled section caps for closed meshes.

The containment routine builds four probe segments from a test point. It asks Utility.CalculateCuttingPlaneLine for a cutting line through the point, once with no angle and once tilted by 10 degrees to avoid grazing islands. Today it passes the point itself as both box corners. The line is probably clipped to a zero-size box, so cutSegment.P0 and P1 end up at or near the point, and the casts in cast[] are degenerate. Passing BoxMin and BoxMax instead stretches each probe across the entity's whole extent, which is what ray-style counting needs. I keep the 0.0 and DegToRad(10) variants because the second probe is there to resolve ambiguous hits.

In the sectioning path, closed meshes turn the section's linear paths into island indices so they can build the planar cap meshes. The current helper, TrimCoincidentLinearPathSegmentToBuildClosedPaths, is replaced with UtilityEx.FindLoopIndices. It has the same out parameters, tolerance and plane, so the later code over island and ins stays as it is. I still need to check that it gives the same island/inside layout.

ProbeMode members are also being renamed elsewhere (AlongX becomes X, All becomes Undefined), so any callers here need a look. Tests should check points inside and outside a closed box mesh, including points near faces. They should also check that sectioning a closed mesh yields capped islands, including a mesh with a hole.